In GetXmlConfig, the local that collects the parsed key/value pairs for the debug message is named `tracer`. The name suggests an object that does tracing, not a string being built up. Rename it so its purpose is clear. Behaviour and the debug output must stay exactly as they are.

GetXmlConfig reads the XML file with an XmlTextReader. Each time both key and value are non-empty, it appends a line of the form "<key> = value" plus a newline to a local string. It then adds the pair to dicConfig and resets key and value. After the loop it passes the accumulated string to Debug. The local is called `tracer`, which reads like a tracing component rather than the text being traced. I'm renaming it to `traceText`. This sits alongside similar naming cleanups elsewhere, such as the Dispose parameter becoming `disposing` and `sLongitudVector` becoming `sNombreColumna`.

I'm keeping this to a rename. The string concatenation could become a StringBuilder, but that would be a behavioural refactor beyond the naming goal. Every reference is inside this method: the declaration, the append and the Debug call. No other code needs to change. There is nothing new to test. Existing behaviour, including the exception when dicConfig.Add meets a duplicate key, stays the same. A quick check that the Debug output is unchanged for a sample file is enough.